The compiler fails on the curiously recurring pattern, where a non-generic class derives from a generic base instantiated with the class itself. An example is `abstract class Ent<TS> where TS : Ent<TS>, new()` with `class Usr : Ent<Usr>`. This is a common idiom for entity bases and static factories, so it needs to compile and run. In that example, `Usr.Make()` should return a `Usr` instance. The C# 2.0 back-end tests should cover this case.

In DefineType, the parent type is computed before the TypeBuilder is created. For a non-interface, non-generic type, that means calling ClrType(t.BaseType) right away. When the base is Ent<Usr>, resolving it needs the CLR type for Usr, and Usr has no Builder yet. So the lookup either cannot succeed or re-enters definition of the same type. DefineTypesUsedBy and the recursive DefineType on a SourceType base do not help. The base here is a constructed type, and one of its arguments is the very type being defined.

Generic types already get a null parent and have their base set after DefineTypeParameters. I do the same for self-referencing bases. I add a small recursive helper, Mentions, which checks whether the target is the type itself, an element type (arrays, byrefs), or any generic argument of a ConstructedType at any depth. That way Ent<List<Usr>> and Ent<Usr[]> are caught too. When the type is non-generic and its base mentions it, I define it with a null parent. Once the builder exists and DefineTypeParameters has run, I call SetParent(ClrType(t.BaseType)).

I considered always deferring the parent, the way generic types do. I rejected it because it changes every definition path. Detecting only the self-referencing case keeps the ordinary path untouched. The check skips generic types because they already defer. Mutual recursion through a different type, such as A : Base<B> with B : Base<A>, is not covered by this check and probably needs a look separately.

The test adds Ent/Usr to the existing C# 2.0 program and appends Usr.Make().GetType().Name to the output. That pins down both that compilation succeeds and that the new() constraint creates a real Usr at run time.